The cloud service creates and reads per-job channel tables in a layout the desktop does not use. It has a nameUser column, while the desktop keeps name, unit, translations and parameters. The service's per-job tables, including unit tables and the imported job's type, should match the desktop database, so imported jobs open correctly and desktop-written jobs read back.

The channel repository reads channels with a SELECT of name, nameUser and unit, ordered by ID. When it creates a channel table it defines [name] as nvarchar(200), [nameUser] as nvarchar(400) and [unit], then inserts name, nameUser and unit for each channel. The desktop's channel tables have no nameUser column. They carry name, unit, translations and parameters. Reading a desktop-written table therefore fails on the missing column, and tables the service writes look foreign to the desktop. I am changing the CREATE TABLE to the desktop's columns and sizes: name nvarchar(100), unit, translations nvarchar(400) and parameters nvarchar(400). Reads and inserts will use translations where they used nameUser. For now the channel's NameUser value goes into translations, and parameters stays empty. I am keeping the model property as it is rather than renaming it in this step.

Some related code has to change alongside. The unit table name in Database.UnitTableName moves from "_Units" to "UnitList", and its doc comments follow. The imported job type constant in DataImportService becomes 1. The test fixtures need the new table name and channel columns, and the import test should expect jobType 1. It should also confirm that channel names still read back through the translations column.